Each call to SetStatusBar on a page adds another status bar behavior to the page's Behaviors, so stale ones pile up. When the theme or colors change and the status bar is refreshed, the old behaviors linger. A page should carry only one status bar behavior, the current one.

Right now SetStatusBar builds a fresh StatusBarBehavior from GetStatusBarStyle and GetStatusBarColor and adds it to Behaviors, and nothing ever removes it. A page that calls this more than once, probably on theme switches or reappearing, ends up with several behaviors in the collection. Each of them may apply its own style and color, so an older one could win or fight with the new one, and they are never released.

I'll keep a private field for the behavior this page last added. Before creating the new one I remove that instance from Behaviors if it is non-null, then store and add the new one. Removing by my own reference only touches my own instance and leaves any other behaviors alone, which a search by type would not. This is simpler than mutating properties on the existing behavior, since I can't be sure the behavior reapplies when its properties change after attach. The first call, with the field still null, just adds. Subclasses that override SetStatusBar and call base get this for free; overrides that don't call base still need a look. A test should call SetStatusBar twice and assert that Behaviors holds exactly one StatusBarBehavior, and that it carries the latest style and color.